The search engine class still targets the old Lucene.Net 2.x API: Hits, Token/TermText, UN_TOKENIZED/TOKENIZED field flags, Optimize, Close, and deletes through IndexReader. The project is moving to Lucene.Net 4.8, and none of these calls exist there, so the class no longer builds. Port it to 4.8 so that indexing, similarity search, removal by id, and optimizing behave as they did before. Search results should still come back in ranking order and stop at maxResultsCount. Adding a document in Modify and Default modes should still replace any existing document with the same id.

The engine is written against the old Lucene API. Fields are indexed with Field.Index.UN_TOKENIZED for the id and TOKENIZED for content. GetSimilarQuery pulls Token objects through TokenStream.Next() and reads TermText(). Searches return a Hits collection, which the result loops walk with Length(), Doc(i) and Score(i). The writer is built with the (directory, analyzer, bool create) constructor, Optimize collapses the index, and everything is closed with Close(). RemoveDocument deletes through an IndexReader. In 4.8 all of these are gone or renamed, which is why the class fails to compile.

Most of the port is mechanical. UN_TOKENIZED becomes NOT_ANALYZED and TOKENIZED becomes ANALYZED, so the id stays a single exact term that a Term delete can match. Optimize becomes ForceMerge(1). Close on writer and reader becomes Dispose. IndexReader.Open becomes DirectoryReader.Open over FSDirectory.Open(IndexDirectory). The boolean create flag on the writer maps to IndexWriterConfig with LuceneVersion.LUCENE_48: OpenMode.APPEND in OpenWriterIndex, so an existing index is still required, and OpenMode.CREATE in OpenBulkIndex. I'll update the comment next to the bulk writer so it names the open modes instead of a third argument. BooleanClause.Occur.SHOULD becomes Occur.SHOULD, and the exception is now BooleanQuery.TooManyClausesException. Breaking out of the loop on that exception still caps the query at the clause limit.

For token reading I switch to the attribute API. I take GetTokenStream, add an ICharTermAttribute, call Reset, then loop on IncrementToken and read the term with ToString. Reset is required; skipping it makes 4.8 streams throw. I also need to check whether the stream should get End and Dispose afterwards. It is created per call, so leaking it is probably harmless, but it is worth a look.

Hits was lazy and had no fixed size. TopDocs needs an explicit count, so I pass int.MaxValue to keep "all hits" semantics and let the callers' maxResultsCount bound the loops. The catch is that 4.8 may size its collector queue from n, so int.MaxValue could be costly or fail. Passing the requested count would be better, but SearchGetHit is public and has no such parameter, so I keep its signature and note this as a follow-up. Callers used to call hits.Doc(i). TopDocs holds only doc ids, so I add a public Doc(int) that loads from _indexSearcher. Stored values are read with GetStringValue, and score comes from ScoreDoc.Score. Any outside code that used the old Hits return type will need updating, and that still needs checking.

Deletion is the behavioural point. Readers can no longer delete in 4.8, so RemoveDocument goes through a writer: it opens the writer, deletes by term, and disposes the writer. The Add path in Modify and Default modes calls RemoveDocument and then OpenWriterIndex, so the order still holds: the first writer commits and releases the write lock before the second opens. Otherwise the second open would fail on the lock. I'll update the comment there to say writer rather than reader. IndexSearcher has no Close in 4.8, so I just drop the reference and dispose the reader it wraps, both in the Default-mode search paths and in the Search-mode cleanup.

Tests should pin down a few things. Adding the same id twice in Modify mode leaves exactly one document. RemoveDocument makes the id unfindable. Search returns at most maxResultsCount hits, in descending score order, with correct ids. A query that analyzes to no tokens doesn't throw. Bulk indexing over an existing directory replaces its contents. Optimize runs on a populated index without error.